When the marking tool opens a frames folder, it works out the first and last frame from the directory listing, but that listing has no guaranteed order. With unpadded frame numbers (frame9, frame10), the file listed last is often not the highest frame, so the last frames of a run can't be reached. The file name is also trimmed with a Windows-only backslash, so on other systems the frame number can't be parsed and loading fails. The marking and check screens should always span the lowest to the highest frame in the folder, on any operating system.

Right now the loader reads the folder with Directory.GetFiles and takes the first and last entries as seeds for firstFrameName and lastFrameName. Each name is stripped of the folder, the run name, a literal "\\", "_frame" and "_RGB_Master_A_L1.png", which should leave just the digits. The loop over every file then corrects the first frame by tracking a minimum. Nothing corrects the last frame, though. Whatever the listing happens to put last stays as lastFrame, and GetFiles promises no order. With unpadded numbers, even a sorted listing would put frame9 after frame10.

The loop already parses every file, so the smallest fix is to track the maximum in the same pass, next to the minimum. The first and last listed files then only seed the range, and the scan widens it both ways. I could sort the listing by parsed number instead, but that means parsing everything anyway and reworking the seeding. An extra comparison is simpler. The comment above the seeding also needs rewording, since it currently excuses the unsorted last frame as a known gap.

The hard-coded backslash is a separate bug. On a system whose separator is '/', the leftover slash stays in the string and int.Parse throws. Path.DirectorySeparatorChar fixes all three places in the loader. The checking script has the same two problems: it parses only one lastFrameName and also strips "\\". It needs the same separator change plus a pass over its images that keeps the highest frame number. That script takes the first frame from the exported text, not the folder, so there only the maximum needs fixing. Any file that isn't a frame image will still make int.Parse throw in both places. I'm not changing that here.

Tests should build folders with unpadded frames and more than nine of them, so that listing order and numeric order can differ. They should check that marking opens on frame 1 and that stepping forward reaches the highest number, not stopping early. They should also run on a non-Windows separator, to prove the names parse there. The session helper already writes names like run1_frame{i}_RGB_Master_A_L1.png, so a larger frame count probably covers most of this.